The dashboard studio still refers to filter and drilldown enum members by their old names. Among them are the filter placement `Auto`, the valueless operators `IsBlank` and `IsNotBlank`, and the drilldown mode `Expand`. The shared analytics enums now use `Automatic`, `IsEmpty`/`IsNotEmpty` and `Hierarchy`, so this part of the studio no longer lines up with them. The studio's rendering and helper code should use the current names, and the comments beside that code should use them too. Behaviour should not change: the "send to More" button, valueless-filter handling and drill hints should work exactly as before.

This partial class of AnalyticsDashboardStudio refers to enum members by their old names. In the filter row, a "send to More" button is drawn when a filter's Placement is `AnalyticsFilterPlacement.Auto` and the filter sits in MainDashboardFilters. `IsValuelessFilter` matches `IsBlank` or `IsNotBlank`. `DrillHint` switches on `AnalyticsDrilldownMode.Filter` and `Expand` and sends every other mode to the linked-chart hint. The enums themselves have been renamed to `Automatic`, `IsEmpty`/`IsNotEmpty` and `Hierarchy`. The other partials of the same class are being moved to the new names alongside this one (`Main`, `AutoMatch`, `Chart`, `KeyNumber`, `SingleChoice`), so this file has to follow.

The fix is a direct rename of each reference. There is no reason to keep the old members as aliases or to add a translation layer. That would leave two names for one concept, and the other partials already use only the new names. I'm also updating the comments that name these members: the summary on `DrillHint` and the note in the selection-reset loop about valueless filters starting with the final flag set. Stale names there would mislead readers.

The semantics must not move. The button condition still needs both the placement check and the membership check. `IsValuelessFilter` still covers exactly two operators. The drill hint switch still keeps its `_` fallback, so any mode other than Filter or Hierarchy gets the linked-chart text. I haven't checked the whole project for remaining references to the old member names, and that still needs a look. A test should confirm that `IsEmpty`/`IsNotEmpty` filters start as complete without a value, that an Automatic-placement filter in the main row offers the move button, and that Hierarchy mode shows the explore-next-level hint.